The headless host only drives pointer input crudely. "drag" presses one object, enters another and releases, with no begin-drag, no drag events, no moving mouse position and no way to pick the mouse button. There is no way to turn the mouse wheel, swipe with a finger or move a scroll view. So painter, pin and game tests reach into Input and PointerInput by hand. "drag" should move a pointer between objects or screen points like a real mouse, and wheel, swipe and scroll should be typed commands. "show" should list its contents in on-screen order.

Today Exec sends "hold" and "drag" to one Press(bool hold, path, arg). Hold does a pointer down, waits, then up. Drag does a down on the path, an Enter on the object named by arg, and an up. There is no BeginDrag, no Drag, no Input.mousePosition change and no button other than the default. Anything that reads drag deltas or the mouse position, such as the painter sheet, the panel pin or a right-button pan, never sees a real drag. So the tests build PointerEventData and set Input fields themselves, and the next code that depends on a drag will need the same workaround. Wheel, touch swipes and scroll-view position have no command at all.

I split Press back to hold only and give drag its own Drag. It should follow the order the input module uses: set the mouse position and button, Enter and Down on the start, run one frame, then ten steps of one frame each toward the target. The first step sends BeginDrag. Every step updates delta and position and sends Drag. When the object under the pointer changes, it sends Exit and Enter. At the end it releases the button and sends Up and EndDrag. An optional second argument picks the mouse button, so "drag 960,540 1060,540 1" pans with the right button.

A place can be an object path, using its transform position, or an "x,y" screen point. For a point I need whatever object is drawn there. The simplest choice that does not depend on an EventSystem raycaster in this host is a Drawn walk over the active scene's roots and children in sibling order. Raycast then takes the last object with a Graphic or a pointer handler whose rect, scaled by its parents, holds the point. This is probably close enough for the test UIs and needs a look if canvases overlap in odd ways. All fractional numbers are parsed with InvariantCulture so the same commands work under any locale.

For edge cases: if the start place is not on screen, the drag returns at once without pressing anything. If the target is missing, the button is still released and Up and EndDrag are still sent, so no press is left hanging. A point that hits nothing gives a null object, and I still need to check that PointerInput accepts null. Wheel sends one notch per frame, with the sign giving direction. Swipe sends Began, Moved and Ended touches across the middle of the screen over a part of its width, 0.5 by default. Scroll sets verticalNormalizedPosition and reports when no ScrollRect is on screen at that path.

Show now builds its Text, InputField, Toggle and Button sections from the same Drawn order, so output follows the screen. Drawn only walks the active scene, whereas OnScene may have admitted more, so that needs a look. Alongside this, the Program header lists the new commands, and the loop stops when the app quits. The scene builder wires ScrollRect.content and onValueChanged to InstancesCtrl so scroll has something to move. View_Menu reads a swipe in Update, and the tests switch to App.Do drag and wheel.

The tests should pin down that a drag between two painter points paints the pixels between them, that a right-button drag of 100 px moves the zoom by 100, and that three wheel notches enlarge it. Dragging the pin by 96 px should set the tools anchor to 0.25. A swipe should change the menu panel, and a scroll should move a list. Each command should return an empty string on success.